When a user presses Naujas in the BDK archive, the new declaration is created as a BDD. It should be kept in the BDK archive as a BDK with the chosen direction (for example EK). That way it shows up in the list it was created from.

SetBdkType marks a declaration as a BDK only when DocumentKind is DKR. When that happens it sets IsBdk and writes BdkType into D001 and box D011. The BDK archive's Naujas opens its documents as BDD, so such a document never gets IsBdk. ToArchiveAsync then writes bdk_poz as false, and the row drops out of the BDK archive. I'll treat BDD like DKR there. A BDD can also be opened without a BdkType, probably as a copy that already carries its own direction. In that case I'll set IsBdk but leave D001 and D011 untouched rather than overwrite them with empty values.

The test opens a new BDD with bdkType "EK" and archives it. It then checks that arch_01 has exactly one row with bdk_poz set, and that its d001 is "EK". This pins down both the flag and the direction.